The warehouse report window no longer builds against the shared libraries. The common and LME libraries, and the control classes it uses from FennoRel, now go by TickerPlant names, and the UI project's namespace is now TickerPlant_UI instead of SolveLia. This window still refers to the old LorvaDex names and lives under the old namespace. Until it follows the new names, it cannot compile alongside the other LME report forms. It also cannot load its embedded calendar-button image. Its behaviour, including the key format and how broadcasts are handled, should stay exactly as it is.

The window currently imports LorvaDex_Common and LorvaDex_LME and declares itself in the SolveLia namespace. It uses FennoRel.CLorvaDexComboBox and FennoRel.CLorvaDexButton for the instrument and symbol combos and the two date buttons. The message-processing path casts incoming messages to CLorvaDexLMETouchline. The symbol lookup delegate takes a LorvaDex_Common.CLorvaDexPortFolioInfo. The from/to date buttons load their image through global::SolveLia.Properties.Resources.calbtn. Those libraries and types are being renamed across the solution. The sibling LME forms, such as the cash price and composite evaluation reports, move to TickerPlant_Common, TickerPlant_LME and the TickerPlant_UI namespace at the same time, so this file has to follow or the build breaks.

I could leave the code alone and add using-aliases that map the old namespace names onto the new ones. That would hide the rename rather than finish it, and it would leave the UI namespace split. This form shares the namespace with types like CFrmCalender, IGeneralUIWindow and frmUIBaseAsync. If it stayed in SolveLia while the others move, those references would stop resolving. So I'll rename the namespace outright and fully qualify against TickerPlant_Common and TickerPlant_LME everywhere the old names are written out. That covers the field initialiser for m_nMsgType, the CreateKey calls for metals, plastics and steel, ProcessMessage's parameter, and the portfolio info object built for the LME metal symbol request.

Not every LorvaDex-looking identifier changes, and I need to be careful there. CLorvaDexTextBoxCaps stays as it is for the date text boxes, so I should confirm that FennoRel still exposes it under that name. The message header member m_objLorvaDexMsgHeader is a field on the library types, and I'll keep using it unchanged. Local and parameter names like l_objLorvaDexPortFolioInfo and f_objLorvaDexPortfolioInfo are only names, and renaming them adds churn for no gain. The other forms keep CLorvaDexLMEReport in TickerPlant_Common, so the library rename clearly isn't a blanket prefix swap. I'll rename only the types that actually moved.

The resource reference needs a second look. The calendar image comes from global::TickerPlant_UI.Properties.Resources after the change. That only compiles if the project's Resources designer class now sits in that namespace. The project's default namespace and the form's .resx naming probably need to agree too, so the embedded resources are still found at runtime. I'll check the project settings and the designer file as part of this work. The designer-generated InitializeComponent also constructs the renamed control types, so the field declarations and the constructor calls must change together.

Behaviour should not move at all. ProcessMessage builds its lookup key as segment, instrument type, FTCode and the trimmed exchange symbol, joined by "|". It must keep matching the keys that CreateKey produces when the grid is populated, or every broadcast would miss m_objHashTable and be dropped. I'm only changing which namespace CreateKey and the touchline class are reached through, not the key logic or the early returns when CreateKey gives -1.

For verification, the solution has to build cleanly with this form and its siblings under TickerPlant_UI. At runtime, opening the warehouse report should show the calendar image on both date buttons and fill the instrument and symbol combos. A live LME touchline broadcast should still update the matching row, which confirms that the renamed touchline cast and the key format still line up with the stored keys.